When the chart settings form has non-numeric text in the point-count field (for example "1x0"), clicking the Chart button throws instead of refusing the input. It should show the same Error25 message as an out-of-range point count, so bad typing never crashes the form.

The but_Chart handler runs int.Parse on txt_PointNum and txt_Clear and has no try block. Any text that is not a number throws, and nothing catches it. The range checks themselves are fine. Point counts below 50 or above 200 give Error25, and a clear count that is not above 0 or not below the point count gives Error19. The fix is to parse each field once with int.TryParse and fold a failed parse into the existing condition. That way a bad point count reports Error25 and a bad clear count reports Error19, and the parsed values are reused instead of being parsed again. Wrapping the handler in try/catch would hide other faults and would need its own message, so I avoid it.

The test should pin down that "1x0" in the point-count field, with otherwise valid values, produces Error25, the same as the existing out-of-range case. The existing Error19 case should keep passing.